Writing an encrypted PDF calls one per-object encryption step under several unclear names, and the name differs between writers. Strings, streams, images and shadings should all reach it through one clearly named helper, so the write path is easy to read and keep consistent.

This string writer calls pdf4net_symbol00009.pdf4net_symbol00002 with the security manager, the position as object number, generation 0 and the raw bytes. It then writes "(" and escapes the result. Other writers make the same four-argument call as pdf4net_symbol00002, as pdf4net_symbol00001 or as encryptData. The compressed content branches use a three-argument overload that takes the content first. That overload probably compresses before encrypting, but this still needs a look. The code suggests leaving these names alone and adding a comment at each call, but one named entry point in the shared Util.PDFUtil, where the filter decoders already live, is clearer. So I will route every caller there, including both argument orders.

The order here must stay as it is. Escaping runs after encryption, because the returned bytes can contain parentheses, backslashes or CR. The stream writers must keep taking /Length from the returned array. One caller guards on a non-Nothing security manager and the others pass it straight in, so I need to confirm how the helper handles Nothing. Tests should check that, for a fixed key, the emitted string and stream bytes match what the old calls produced, and that /Length equals the returned length.